The tutorial tests stop once the first tutorial fight is won. Nothing covers what follows in the menu: the results screen leading into the zombie store tutorial, that tutorial resuming after a relaunch, the Stalker being bought and equipped, and a lost fight's hint leading into the upgrade tutorial. The stages saved along the way are not checked either, nor the weapon and armour tabs staying locked afterwards. I want one test that plays this whole path as a player would. Regressions in these tutorials block a new player's progress, and today nothing catches them.

The existing tests in this class enter the tutorial fight, answer the Lucrezi question and assert that the fight is won and finished, and there they end. The test menu scene builds the main menu with its bars, popups, lab store and one screen per state, but no tutorial objects. So MenuFTUEManager, FtueResult and ZombieStoreFtue, with its store and upgrade managers, never exist under test. The menu tutorials only run in the real scene. Their saved stage, the ZombieStoreFtueState and the upgrade state can drift without anything noticing.

The test scenery has to grow before a test can reach these tutorials. MenuScene needs a Tutorials field for the router. The router and the lab store have to sit before the menu's controller in the hierarchy so they are awake when the menu reports its first screen. A separate builder will wire the router, the result tutorial's two level-up phases, and the lab tutorial's managers, phases, messages and call-to-action buttons. LabScene also has to set the options controller's m_nextBtn and give zombie cards a highlight the store tutorial can play. The result screen needs its own builder so that its Next and OK buttons exist. I would rather build these objects by hand, as the rest of the fake scene already is, than mock the tutorial classes. That way the real phase code runs.

The test itself is one long flow split across two GameSessions that share a data folder. The first session plays the tutorial fight to RESULT_SCREEN. It checks that the menu opens on RESULT with FTUE_RESULT saved, presses Next, and asserts LAB, FTUE_ZOMBIE_STORE with ZOMBIE_STORE, and StoreFtuePhaseA shown. The second session is the relaunch. It has to land on LAB again with the same saved step, and that is the resume behaviour I most want pinned. From there the test taps through the classes until the stalker_1 card's collider is enabled, asserts that the selected class is STALKER, and clicks the card to reach StoreFtuePhase2. It then buys through the soft purchase button and checks FTUE_COMPLET, a purchased Stalker, the back call-to-action, Phase3, and then the Next call-to-action.

Timing is the awkward part, because the tutorials show phases and labels after tweens and frames. I will add a small frame-stepping helper that polls a condition up to a frame limit, and one that presses a phase's OK button only once its message label shows the expected term key. Asserting on the term key also checks that the right step is showing. Another helper reads which phase is active from the manager's m_phaseList. It returns null when the manager itself is inactive, since a hidden manager's phases should not count as shown.

For the losing fight I set Random.seed before pressing Fight. That should make the outcome repeatable, probably a loss, and the test asserts IsWin is false so a changed seed would be caught. The result's OK hint must open the zombie page with FTUE_ZOMBIE_UPGRADE and ZOMBIE_UPGRADE saved, and show HealthUpgrade. The test then checks that the Health tab's collider is disabled, buys the health upgrade, and waits for the skip-timer call-to-action. At that point it checks SP1 and that gold was granted, then skips the timer and checks that health rose.

The last checks cover the end of the upgrade tutorial. After the special's upgrade and the UPGRADE_FTUE09 message, the stage should be FTUE_COMPLET, the upgrade state COMPLETE, and the upgrade flag cleared. Silver should be exactly 50 below what it was on the result screen. The weapon and armour tutorials should still be pending, with their tab colliders disabled.